On the comedians page, the empty-list case shows the "0 Comedians" message on one layout but keeps it hidden on the Android layout, so Android users see a blank page. When the request fails, the "Bad Request" or "Error" alert may run off the UI thread and can crash or never appear. Both layouts should show the empty state, and errors should reliably reach the user.

The loading code calls ContinueWith on the HTTP task with an async lambda, so the result is a nested task. Nothing unwraps it, so the outer await finishes as soon as the inner async method hits its first await. Any later exception also escapes the surrounding try/catch. Inside the continuation, the success path hands UI work to Device.BeginInvokeOnMainThread, which is fire-and-forget. The BadRequest and other-error branches call DisplayAlert directly from the continuation's thread, which is not the main thread. In the empty-list branch, NoComedians is made visible but AndroidNoComedians is set to false, so Android never shows the message.

I'll switch to Device.InvokeOnMainThreadAsync, await it, and wrap both DisplayAlert calls in it too, so every view change and alert runs on the main thread. I'll add Unwrap() to the ContinueWith result so the caller waits for the whole continuation and exceptions reach the catch. AndroidNoComedians becomes true in the empty case. A test should cover the empty response on both platforms, a 400 response and a 500 response, checking that each alert shows without a threading exception.